Generating the CJK base file goes wrong in two cases. If the firmware pack header lacks the language pack name, generation does not fail cleanly like it does for a missing font name. If the pack file in the Firmware folder cannot be opened, for example because another process holds it locked, the run fails silently and can leave an empty base file. A later run may then treat that empty file as already built. Both cases should produce no base file, and a locked pack should report an "Error: " message. The next good run must still build the correct base.

In fnGenerateBaseFile, the header read runs fnLocatePattern for the pack name but ignores its return value. It then computes uiOffSetValue from the bytes 7 and 6 before iFilenamePosition. When the name is absent, that position stays 0, so the unsigned subtraction wraps. The read probably throws or lands somewhere meaningless, and the font-name guard never gets a chance to reject the header. The file-opening path has its own flaw. The output file is created with FileMode.Create before the definition file is opened. If the second open fails, the bare catch returns 0 with no message, and a truncated, empty base is left on disk. Opening the definition file with FileMode.Open and default access also asks for more than reading needs.

My fix records the pack-name lookup result and adds it to the existing -1 check next to the four font lookups. That way a missing name takes the same path and prints the same error as a missing font. The offset read has to move below that check so it never runs with a bad position. For the open failure, I print "Error: " with the exception message, close the output stream if it was created, and delete the file. I prefer deleting over leaving an empty file, because an empty base looks as if it was already built. I also open the definition file read-only.

The test helper MakeDefaultPack must be able to leave out the pack name, so it skips writing it when sMissing is "lp-lcd-cjk.bin". The test loops over both missing names and checks that no base appears and the output has no plugin line. It then holds the pack open with FileShare.None and asserts an "Error: " message and no base. Finally, a SmartGen run must produce exactly the expected bytes. This proves that no failed run left anything behind to block the rebuild.